The ship moves the wrong distance. Its velocity is already per-frame, but the movement step scales it again by the per-second speed and by deltaTime, so motion comes out frame-rate dependent and far off the intended ramp to 32 units a second on each axis. Movement should follow the velocity as computed.

In both the horizontal and vertical movement code, the position is advanced by the velocity times xVelocityPerSecond (or yVelocityPerSecond) times Time.deltaTime. The existing comment even admits that the velocity already folds in the per-second speed and deltaTime, so the multiplication happens twice. The result is a step scaled by deltaTime squared and the speed squared, which ties distance to frame rate. I could strip the factors where the velocity is built instead, but other logic probably reads xVelocity and yVelocity as per-frame steps, so I would have to check that first. The smaller fix is to add the velocity directly to pos.x and pos.y and keep the Mathf.Clamp against the min and max bounds exactly as it is.

A test should hold full input on both axes for half a second and check that the ship has moved about 4 units on each axis from its start. That is what a one-second ramp to 32 units a second should give. The test should also cover x and y separately, so a fix applied to only one axis would fail.